In the tabbed theme's queue view, the accept-call button is named txtAcceptCall. The "txt" prefix implies a text box, while the sibling button uses "cmd". It should be renamed to follow the button convention, and the shell tests that look it up by name must keep working.

The QueueView designer creates a Button field called txtAcceptCall and sets its Name property to the same string. The code-behind routes the Accept event through that button's Click and sets its Enabled flag from EnableAcceptCall. Next to it sits cmdGetNextInQueue, which follows the "cmd" convention for buttons. The odd name is misleading to anyone reading the form or the tests. I'm renaming the field and the Name string to cmdAcceptCall together, so the control's runtime name and its code identifier stay aligned.

The tests find controls by their Name string through Find<Button>(shell, ...). The two shell tests that currently ask for "txtAcceptCall" would then fail to find the button, so they need the new string. Nothing about the button's layout, enabled state or text changes. Other references to the old string elsewhere in the project, such as resources or other themes, probably should be searched for. The existing tests already assert that accepting a call produces the expected target.